Saving a schedule always fails validation with the registration-date error, even when the dates are fine, so no valid schedule can be saved. The check should reject a schedule only when its start date falls after its end date. A schedule with no end date should pass.

Right now Validate in this model yields the IRResource.entryDateError result with no condition at all. Any model that gets past property validation fails with the registration-date message, keyed to "SearchRegistTimeFrom". The intended rule is plainly a date-range check, and SchData already carries start_date and end_date. I will guard the yield so it fires only when SchData.start_date is later than SchData.end_date. I keep the same message and member key so the error still shows where the form expects it.

Edge cases: equal dates must pass, because the comparison is strictly greater-than. An open end date should also pass. end_date is probably nullable, and a lifted comparison against null is false in C#, so that case falls out with no extra branch, but I want to confirm the type. It still needs a look whether SchData can be null when Validate runs. Tests should cover start after end (one error), equal dates, start before end, and a missing end date (no error).